When a user takes or loads a new photo while the previous one is still being processed, the older photo's work keeps going. Its face reply can still start matching, and head parts still downloading for it get added to the scene. The result is a head that mixes parts from two photos, or an outdated head built on top of the new one. Only the newest photo's head should ever be built. Any work still running for a replaced photo should simply stop contributing, so that clicking again quickly always ends with one consistent head.

Today ClearFace resets faceList when a new photo starts. The coroutines LoadHeadTexture, ScreenCapture and LoadHead don't notice this. Each of them yields on a WWW request or on the face-token POST. When it resumes, it checks only IsFace() before starting the Stopwatch and matching, and LoadHead always instantiates the asset bundle once the download has no error. If the user clicks again during that wait, the older coroutine carries on and builds onto the new photo's state. The shared JsonDataRead reply makes this worse, because it now describes the newer photo.

Since ClearFace gives each photo a fresh faceList, I can use that list's identity as the photo's generation. Each coroutine records faceList in a local before its first yield. After the yield it matches or builds only if faceList is still that same object. In LoadHeadTexture the check joins the IsFace() condition. In ScreenCapture the local is taken right after ClearFace, so the capture's own reset isn't mistaken for a newer photo. In LoadHead the coroutine breaks out before instantiating anything. This avoids a separate counter or cancelling coroutines by handle, and it only holds because ClearFace really does hand out a new list rather than clearing the old one in place. I still need to confirm that.

One edge case: when the check fails, the Stopwatch is simply left stopped from the request timing, the same as in the no-face path, so the log output stays coherent. A test should take a photo, click again while the previous photo's parts are still loading (two frames in), and also click while its reply is still waiting to be read (one frame in). After stepping, the head should match the current UserImage texture name, with no leftover parts from the earlier photo.